The exotic upgrades mod does not build against the current UpgradeCore API. The upgrade record refers to a kind-of-item type that does not exist, and registration asks for an item scope that UpgradeCore does not offer. Until both are fixed, none of the exotic upgrades can be registered or used.

`ExoticUpgrade` declares a `Targets` field, but no type by that name is defined here. Registration in `UpgradeState` also passes `UpgradeCore.UpgradeScope.Item`, which the API apparently does not have. The network code builds item targets with `UpgradeTarget.ForItemModel`, so the scope that matches is probably `ItemModel`. I'll switch to that rather than invent a new scope. The compatibility predicate, which checks `target.Item` and calls `IsCompatible`, stays the same.

For the targets type, I want a `[Flags]` enum with `None` set to 0 and power-of-two members for projectile weapons, knives and knuckles. One upgrade can fit several item kinds, and `IsCompatible` can then test it with a bitwise check instead of a list. The type is never sent over the network, so it does not need the single-byte base that the shot and melee effect enums use. I still need to confirm how `IsCompatible` reads these flags and whether any entry sets more than one. A test should check that an upgrade with combined targets accepts every matching item and rejects others, and that `None` fits nothing.